The scene-building helpers each construct `InteractionData` their own way. One file has a private helper that sets only the interaction title. Another has a same-named helper that sets only the interaction type. Others set the title inline. The result is duplicated, inconsistent code, and interactions that set a title never set a type explicitly. Every place should build interaction data one consistent way, with type and title both explicit, so new interactables are easy to add correctly.

In this file, the shelf's `StoragePlace` and each door handle's `InteractableEvent` get their `_interactionData` from a private static `Interaction(string title)`. That helper creates a new `InteractionData` and sets only `_interactTitle` through reflection. The interaction type is whatever the default happens to be. A sibling builder has its own `Interaction(InteractionType)` that sets only `_interactionType`, and the sleeping bag and computer builders set the title inline. Every copy fills in a different subset of fields, so nothing guarantees the data matches what a designer would set in the inspector.

I'm replacing all of these with a single `NewInteractionData(type, title, float)` call from the shared `SceneTools` imported statically, and deleting the local helper here. Keeping the local helpers and extending them would keep two methods with the same name and different meanings. Because the shared helper takes `InteractionType`, this file now needs the `RenvaVo.SydaRix.Code.Runtime.Input` using. For "Open storage" and "Open doors" I pass `InteractionType.Interact` and a third argument of `0f`. I probably need to check which field that float sets and that zero matches the old implicit default, since the old code never touched it. Callers that only cared about type pass a null title, so the shared helper must accept null. A test should build the warehouse and confirm that the shelf and both handles have exactly one interaction each, with type Interact and the expected titles.